The TEU report list is built as JSON text by joining field values into a string. Text fields such as the customer name, bill number, port, operator, salesperson, source, type, lane and input user go in exactly as stored. When one of them holds a double quote, a backslash or a line break, the client gets output it cannot parse, and the whole list fails to load. Any stored text should come through intact, and the list should still load. Empty database values should stay as empty strings, as they are now.

Today each row is appended as an object with unquoted keys. Every value is wrapped in double quotes after Convert.ToString, so a database NULL becomes "". Nothing is escaped. A quote in CUSTOMERNAME ends the string early, and a backslash or newline in LANE or PORTDISCHARGE gives an invalid escape or a broken literal. One bad record breaks the whole response. The related amount report builds its list the same way, so it needs the same treatment.

I want a small helper, EscapeJsonText, that takes the raw reader value. It keeps the NULL-to-empty behaviour, because Convert.ToString of DBNull is "", and it escapes the quote, the backslash and control characters such as CR, LF and tab. The other choice is to hand the rows to a real serializer. That would quote the keys and probably change number formatting, and the client code that reads this loose format still needs a look before I touch its shape. So I keep the concatenation and escape only the values. I apply the helper to the free-text columns, including CNTRTOTAL, which is probably a text summary of containers. I leave MONTHNAME, TEU and TEUAMOUNT on Convert.ToString, on the assumption that the query fills them with generated month labels and numbers, not user text. That assumption should be checked against the SQL.

A test should feed rows whose text fields contain a double quote, a backslash, a newline and a tab. It should check that the list still parses and that each value comes back unchanged. It should also check that a NULL text column still appears as an empty string, and that plain text and the numeric fields come out as before.